The console dump of the running scene is unreliable. The text and slider lines collect components only from the top-level live objects, so they probably miss UI elements nested under other objects. The hotbar marker decides which slot is selected by comparing positions as formatted strings, and that can put the marker in the wrong place. The dump has to reflect the scene accurately, because test scripts assert on it.

At present the dump calls `GetComponent` on each object that `Host.Live()` returns and drops the nulls. `Play.All<T>` uses the same pattern. Any Text or Slider that sits on a child of a live object is skipped. I plan to route both call sites through one host-level query, `Host.Components<T>()`, so the dump and the test helper enumerate the same set of components. That query still has to be written in the host and needs a look to confirm it covers children and inactive objects the way we want. The crafter slot setup also changes: each slot is now built with `New` and given its position and SpriteRenderer directly before it is parented. Before, the code fetched the renderer back through `GetChild(i)`, which assumed the new slot was at that child index.

The hotbar selection check currently compares `Vector3.ToString()` output. That string is rounded, so two positions that are close but different can print the same, which would mark several slots or the wrong slot. I will replace it with a `Vector3.Distance` check under 0.001f, which stays tolerant of float noise without depending on formatting. A test should pin down that exactly one `*` appears and that it follows `hotbarSelect` as it moves. It should also check that nested Text and Slider values show up in the dump.